Particle textures are chosen by bare integer indices into the texture array, such as 15, 17, 26 and 51. Nobody reading the particle setup can tell which image a particle type uses. Any reordering of the loaded textures would quietly break these choices. The particle code, and the other places that select textures the same way, should say which texture they mean by name. Every particle should keep looking exactly as it does now.

Right now the particle constructor's switch on ParticleType assigns texture_index from raw numbers. Fleck uses 15, light and pickup both use 17, spark uses 26 and edge_particle uses 11. Upper_dust, rising_dust, damage_dot and glow_dot use 30, 31, 32 and 27, and the two normal_render types use 51 and 53. These numbers only mean something to whoever remembers the loading order of textures. Other spots do the same thing: the pickup/object setup code uses texture_index and texture_normal values like 11/56 and 15/51, and the blocker draw code uses 58 and 59. I would rather cast members of a named texture enumeration to int than write per-file constants. That way one list defines the mapping and every caller uses it.

The key risk is the mapping itself. Each name must resolve to the same integer the literal had, so CIRCLE has to be 15, GRADIENT_CIRCLE 17, GRADIENT_RING 26, INVERTED_RING 11, and NORMAL_CIRCLE2 51. The same holds for ARC_FADED, SWIRL, ARROW, LIGHT_SHAFTS and NORMAL_RINGS2. I need to check this against where the textures are actually loaded. The sentinel -1 for "no normal map" is not a texture, so it stays a literal. A good test asserts each enum value equals its old index, which proves rendering is unchanged.